Under Mono the option pages of the options dialog lay out badly. Page heights stay unscaled, so controls end up overlapping, and the placeholder toolbars use a font that does not match the rest of the page. The pages should scale fully and look consistent on every platform.

This base class for the option pages currently provides only CompareTo by Name. Mono already scales the page in its own constructor. When the dialog later gives the page a height and then scales itself, only the position is scaled, because Height is not part of the specified bounds. The height therefore stays unscaled, and the dialog's scaling has to cover it too. I can do that by overriding ScaleControl and adding BoundsSpecified.Height to what the base call receives. Separately, the placeholder ToolStrips are sized for the Windows menu font. So in OnLoad I walk the control tree recursively and give every ToolStripItem the page's Font. The comments say Menu already does the same thing. I skip descending into a ToolStrip once I find one.

Other changes belong with this: several designers have small layout fixes. Font-name labels move from x −3 to 0. The wildcard panels get Left|Right anchors. In the SQL page the database-type controls move inside the group box. A test should create the OptionsDialog, go through every page in _options, and assert that no sibling controls' Bounds intersect, recursively. It should exclude UpDownBase children.